The metadata import page shows a channel selector, but whatever channel the user picks is ignored: every imported row always lands in channel 11. Importing also breaks when the uploaded XML file starts with an XML declaration. Imports should go into the channel picked in the tree, still default to channel 11 when nothing is picked, and accept files that begin with an XML declaration.

Today the import handler hard-codes "ChannelID" as 11 for every row. The tree view tvChannel next to the "select channel" label is never filled on first load, so there is nothing to pick from. I'll fill it when the page first loads, using ResourceTreeDao and the tree rooted at Code='CMSROOT' through WebsysUtility.FillTreeView, the same DAO the master page uses for channel names. Then I'll take the channel from tvChannel.SelectedValue, falling back to 11 when SelectedNode is null so the old behaviour holds for users who skip the tree. That needs the SystemWebComponent and DataAccess usings.

The second problem is in how rows are located. The code uses xmlDoc.ChildNodes[0]. When the file starts with an XML declaration, that first child is the declaration and not the root element, so the row lookup goes wrong. Switching to DocumentElement fixes this whatever comes before the root. The field definition import page needs the same fix. A malformed file should still show the existing format error.

The test should import a file that has a declaration and check that its rows reach channel 11. It should then pick the 归档 node by postback, import again, and check that the rows land in channel 57.